The MUEP Clinical QA Measures report code, and the matching report panels, contain leftovers that make them harder to read than they need to be. Arrays are allocated and then overwritten on the very next line, with comments explaining that the allocation doesn't matter. Local variables have names like r, s and o2 that say nothing about what they hold. I'd like this cleaned up so that a reader can follow how the report request is built and queued. Behaviour must stay exactly the same: the request string, the confirmation message and the error handling.

In the MUEP report code, three places first assign a fresh array and then immediately assign the form's array to the same field. The measures dialog path creates a one-element array and then takes measuresForm.MUEPClinicalQAMeasuresReportMeasures. The get-measures path sizes an array from MUEPClinicalQAMeasuresReportMeasuresCount and then overwrites it. The patient-lists path does the same with MUEPClinicalQAMeasuresReportPatientListsCount. One block even carries a comment admitting the first array is replaced at once. Nothing reads the field between the two assignments, so the first allocation is dead work. The comment exists only to excuse it.

The fix is to delete those allocations and that comment, keeping only the assignment from the form. The alternative the code seems to suggest is copying the form's contents into the pre-sized array. That would change semantics: today the field ends up as the very array the form holds. A copy would also make correctness depend on the Count property matching the array length. Plain reference assignment keeps behaviour identical.

There is a small edge case. If the form's array is null, the field becomes null either way, because the second assignment already overwrites the allocation. Removing the allocation changes nothing there. The Count properties on the form may end up unused from this file, and whether anything else still reads them needs a look before anyone considers removing them.

In the queue routine, o2 holds the first "-" piece of the output type text and is compared to "X" to skip the "Report has been queued" message. I'll call it outputType. The variable r is the full "BGPG <year> MUEP REPORT^..." request and becomes request. The variable s is the table name passed to Rd.CheckTable and becomes tableName. The renamed request must also reach Ru.GenericError in the catch block, and o2 must be replaced everywhere it appears.

The field order in the request string must stay untouched, as the existing comment warns. The order is providerFacility, typeOfMeasure, cyr, rd, sd, bl, PatType, lt, ep, output type, pl, ms, gd, FN. Only the variable name in the output-type slot changes. The same cleanup is needed in the sibling panels so the codebase reads consistently. Those are MUHos measures, Other IPC patient lists, and the patient education panel. In those panels, temp-style names become typeOfMeasure, listType or measure, and P and R become measures and result. The IPC locals need names that match what they hold: param1 becomes reportYear, and location becomes provider, since it is read from OtherIPCProvider. The variable that holds "S" or "A" from the All/Selected checkboxes is named patientType and becomes measureType. The one named labOnly holds the export-to-area flag and becomes exportToArea. Every use of each renamed variable must be updated together.

A test should pin down the exact request string. Given a year, two selected measures and no patient lists, the tail should still read "...||*a*b|" followed by gd and FN, since pl comes before ms and gd comes before FN. It should also check that output type "X" suppresses the queued message while other types show it. A further check is that the measures field holds the same contents as the form's array after selection. These are mostly regression guards, since the intended change is purely structural.